During a run, the scrolling top background decoration can leave cells stranded past the left edge instead of moving them back in on the right, so gaps open in the backdrop. Every cell that leaves on the left should reappear on the right.

The top decoration is a BG_RunAndHide held by the BorderManager as m_TopDecorate. It scrolls an array of cells, m_Cell, against a left bound, m_LeftWall, and cells of width cellSize.x should wrap once they cross that bound. Some cells evidently stay left of the wall and never come back. My guess is that the wrap check probably looks at the wrong edge or moves only one cell per update, so a frame that pushes several cells out leaves the rest behind. I still need to read the update code to confirm this before I change it.

The invariant I care about is simple. After every update, each cell's right edge, position.x plus cellSize.x, is at or past m_LeftWall. I want to fix the wrap so it holds for all cells and not just the first one found. The test starts a run and taps. Then, twelve times, it passes a ring, waits half a second, and asserts that invariant for every cell. That covers many wraps across a long stretch of scrolling.